CBrivonorBITMessage is hard to read and maintain. Init casts native allocations through needless temporary pointers, and the Dispose override's flag has the opaque name A_0. The class should read cleanly, with the same allocation, cleanup and dispose behaviour as today.

Init allocates 4 * 22 bytes through Native.New into p1, then casts it into m_rgiStat. It does the same with 8 * 7 bytes through p2 into m_rgdVal. The temporaries serve no purpose, so I will cast each Native.New result straight into its field. The sizes, the order of the two allocations, the m_iStat reset and the comment about slot counts all stay as they are.

In Dispose(bool), the flag is called A_0. That is an unclear name, and it hides the standard dispose pattern. I will rename it to disposing so it matches what the existing comment already says: Cleanup runs only on an explicit dispose, and the finally passes control to the base. The MarshalAs(U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay. This is a readability pass like the ones elsewhere in the project, not a behaviour change. The existing tests should pass as they are. A useful check is that after Init both buffers are non-null, and that Dispose(true) still frees them and calls the base.